Running the calculation in the load wizard changes the wall's own loads. Each combination's loads are written into the wall so it can be checked. When the run finishes, the wall is left holding the loads of the last combination checked. If the user then closes the wizard without applying anything, the actions panel still shows the original loads, but the wall now carries different ones, and the next calculation of the wall gives a result for loads the user never entered. Calculating in the wizard should leave the wall's own loads exactly as they were.

Today the wizard's calculate command copies each combination's Nuz, shears and moments into the wall business object (Nuz as LoadFz, the shears as Fx and Fy) and checks the wall. It then clears isLoadWizard and reports "Calculations completed successfully". Nothing puts the wall's loads back. The existing test even asserts that the wall holds the last combination's six values afterwards. That is the bug written down as expected behaviour. The cause is that the wizard borrows the wall's load fields as its input and never gives them back.

I will have the command read the six loads (Fx, Fz, Fy, Mx, My, Mz) from MasonryCMUWall.Instance's business object before any combination runs. At the point the code reaches only after every combination succeeds, just before isLoadWizard is cleared, I will write them back. The other option is to give the check its own load input so the wall's fields are never touched. That would mean reworking how the calculation reads loads, which is much more than the wizard needs, so saving and restoring is the smaller fix. One edge case remains: if a combination throws, the restore line is not reached and the wall may keep that combination's loads. Moving the restore into a finally would cover that path. The early return for a non-string argument happens before anything is saved, so it is unaffected.

The test has to change the most. It should start from a wall set up the way its screens leave it, with actions-panel loads Fz 1209 lb and Fy 453 lb, and calculated with the template's screw anchor. It should set only Nuz 300 and Vuy 100 on the last combination and run the calculation. Then it should pin down four things: the last combination's N equals 300 / (0.55 × 2900) as a rounded percentage; the first fifteen combinations, which have no loads, show zero utilisation; the wall's loads are back to (1209, 0, 453, 0, 0, 0); and recalculating the wall gives a tension utilisation of 1209 / (0.55 × 2900). That last assertion proves the wall's next result comes from its own loads.

The test should be renamed to match, since the wall now keeps its own loads instead of taking the combination's.